When Fran reaches the exit, her victory animator is an empty named controller with no states. She does nothing after the level-end trigger, so the level never finishes. She should hold a victory pose for a second, whatever input is held, then climb straight up and out of the level. The level should then end and the game should move on to the GameOver scene.

Today the level setup gives Fran's "victoryAnimator" a RuntimeAnimatorController that has only a name, "Fran Victory". Once she is disabled and made kinematic at the exit, that controller has no states to play, so nothing moves her and nothing ends the level. The fix is to build a real controller. Its first state, "Pose", lasts 1 and carries a FranPoseAnimation behaviour, with a "Follow" trigger leading on. The second state, "Climb", carries a FranClimbToEnd behaviour. I set climbSpeed to 2 through Engine.Set, the same way the other actor fields in this file are set. I put the setup in its own small Victory() helper so the level builder stays readable.

The behaviours themselves and the state machinery (length, trigger, behaviours) live elsewhere and still need checking. The test should pin down that Fran's position stays exactly fixed through the pose even with Vertical held. After that she should rise more than 0.2 while x stays unchanged. Within a bounded number of frames the loaded level should switch from "Level" to "GameOver".